The chart settings dialog shows bare enum names such as "ctColumn" in its drop-downs and has no labels beside its controls. It should show translated captions and list names from the language file, and still save the correct chart type and show-time setting whatever language is active.

Today FrmChartSet fills cboChartType and cboShowTime with Enum.GetNames. It selects an item by matching the enum name as a string, and on OK it writes SelectedItem back to the TagSet. Once the language file replaces the item texts, those strings stop being enum names, so the string matching breaks. I am going to keep the items in enum order and treat each item's index as its enum value. The form sets SelectedIndex from the cast enum and casts SelectedIndex back to the enum when saving. I call SetLanguage after the lists are filled. The lists then have items for the translated names to go into, and captions for the new labels come in at the same point.

This only works if the language file keeps the list order and the enums stay contiguous from zero. That probably still needs a check. In the test, the chart type combo should be checked and set through SelectedIndex with (int)ChartTypes values rather than item text. That way it keeps passing under any language.